The GST report tests have two nearly identical helpers for filling in a report form. One sets the period to the seeded day, and the other sets the period to a chosen day. The second one calls the first, then overwrites both date pickers. The result is duplicated setup code, and the date pickers get written twice on every call. I want a single way to pick a form's type, its POS or location box, and its period, where the period is the seeded day by default or a specific day when a test needs one. That keeps these tests shorter and easier to follow.

In the test class, `Choose` sets `dateFROM` and `dateTO` to the seeded `Day`, writes the report type into `cmbRPTTYPE`, and writes a value into the named combo box. `ChooseDay` calls `Choose` and then sets both pickers a second time to the `day` it was given. Only two tests use `ChooseDay`. Both pick a `later` day: the GST Output export test that checks B2CL against B2CS, and the GST Input Report E CDNR export test. The only difference between the two helpers is the date, so the second helper adds little beyond the extra writes.

I will fold the date into `Choose` as an optional `DateTime? day = null` parameter and use `day ?? Day` for both pickers. Callers that pass no day keep the seeded day exactly as they do now. The two `ChooseDay` callers switch to `Choose` with `later` as the last argument. `DateTime` cannot be a compile-time default, which is why the parameter is nullable and not a defaulted `DateTime`.

I prefer this over keeping `ChooseDay` as a thin wrapper. A wrapper would leave two names for one action. The current version also has an ordering detail: the pickers are set to `Day` before the combo boxes and only get `later` afterwards. If a form reacts to date or type changes by reloading its POS or location list, that ordering could matter. After this change the pickers get the intended day first and are written only once, which is probably closer to how a user fills in the form. I don't expect a behaviour difference in either test, but I should check that neither form's date handlers depend on seeing the seeded day first.

No other file changes. The existing tests are the check here. The B2CL/B2CS export test and the CDNR export test should still find their success messages and the expected rows for the later day. Every other test that calls `Choose` without a day should still run against the seeded day, which confirms that the default keeps its current meaning.